The PDV desktop project no longer builds against the reworked NF-e Domain model. Its document-fiscal app services still use the old enum member names for the identification, transport and service-version enums, and still import namespaces that are gone. The devolution and contingency paths in this service need to compile again while building exactly the same note as before: an entry, internal, devolution NF-e for a final consumer, printed in portrait, issued by the taxpayer's own application. The environment, the offline contingency and the 4.00 payment-indicator rule must behave as they do today.

Today this service fills a `transp` with `ModalidadeFrete.SemOcorrenciadeTransporte`. When `Util.Internet.Conectado()` is false it switches `tpEmis` to `TipoEmissao.Contingencia` and copies `dhEmi` into `dhCont` with a fixed justification. The devolution `ide` builder uses `TipoNFe.Entrada`, `DestinoOperacao.OperacaoInterna`, `TipoImpressao.Retrato`, `FinalidadeNfe.Devolucao`, `ConsumidorFinal.ConsumidorFinal`, `PresencaComprador.OperacaoPresencial`, `VersaoServico.Versao40`, `IndicadorPagamento.pagamentoAvista` and `TipoAmbiente.Homologacao`/`Producao`. None of those member names exist on the Domain enums any more. The sibling NFC-e service had its own, different spelling of the same ideas, such as `Versao400` and `AVista`, so the two callers had already drifted apart.

The cause is the Domain rework. The enums are now set by their layout codes, as the new XML test does with casts like `(TipoNFe)1`, and their members follow a prefixed convention: `tnEntrada`, `doInterna`, `tiRetrato`, `taHomologacao`, `taProducao`, `ve400`, `ipVista`, `cfConsumidorFinal`. A few are plain renames: `DevolucaoMercadoria`, `Presencial`, `SemOcorrenciaTransporte`. For contingency the Domain offers `ContingenciaOffLine`. That is the right meaning here, because the branch fires when there is no internet and writes "Falha de conexao com a internet neste caixa" as `xJust`. Several imports point at namespaces that the rework removed or that this file never needed: `Services.NFe.Auxiliar`, `Servicos.WebserviceConsulta`, `Agents.NFe.Util`, `Identificacao.Tipos`, the desktop `Util.NotaFiscal` and `Impressoes`, and `Repositorios.Pdv`. I drop them and keep `MelbeTro.Domain.Services.NFe`, which is still needed.

I could instead add obsolete alias members to the Domain enums so the old names keep compiling. I don't want to. Two names for one code makes it unclear which spelling is canonical. The two app services already spelled the same value two ways (`Versao40` against `Versao400`). Aliases would keep that confusion alive instead of ending it. Updating the callers to the one Domain spelling is a mechanical change and leaves a single vocabulary.

Each rename has to keep its meaning, so I match them one by one. Entry stays entry, because a devolution is recorded as an incoming note. Devolution stays devolution, final consumer stays final consumer, presential stays presential, and own-application emission stays as it is. The environment branch still picks homologation with the "SEM VALOR FISCAL" names and production otherwise. `cDV` stays 0, and the comment says this method does not compute it. The `indPag` rule keeps its shape: it is set only when the version is not 4.00. Since `ide.indPag` is now a nullable `[XmlIgnore]` property, leaving it unset on 4.00 writes nothing either way.

Other callers need the same treatment. The NFC-e sibling service moves to `ModeloDocumentoNFe.NFCe`, `tnSaida`, `tiNFCe`, `NFeNormal`, `indSemIntermediador` and `ve400`, and it also sheds stale imports. Any other desktop or agent code that uses the old enum names probably breaks the same way, so I still need to search the solution for leftovers.

A test should build this devolution `ide` in both environments and serialize it with `FuncoesXml.ClasseParaXmlString`. It should then assert that `tpNF`, `idDest`, `tpImp`, `finNFe`, `indFinal`, `indPres`, `procEmi` and `tpAmb` come out as the expected layout codes, and that `indPag` is absent when the version is `ve400`. A second test should force the offline branch and check that `tpEmis` is the offline-contingency code, that `dhCont` equals `dhEmi`, and that `xJust` carries the justification text.